The password icon view hard-codes its default fill and inner fill colour resources inside its initialisation, and the sibling icon views do the same. The default should come from what each view's fields are set to, so a view's fallback colours can be changed where the fields are declared.

Right now the init routine ignores whatever _fillColor and _innerFillColor start with. It overwrites them with the resolved Resource.Color.iconFillColor and iconInnerFillColor, then lets the PasswordIconView styleable attributes override those. So the field defaults mean nothing and the fallback lives in init. The cleanest fix is to treat the fields' starting values as colour resource IDs: resolve them with Context.Resources.GetColor, then keep the existing ObtainStyledAttributes lookup so that a missing attribute keeps the resolved value. I'll do the same in EmailIconView, DownArrowView and TopView for consistency.

This only works if each field's initial value really is a colour resource ID. Those declarations probably need to be set or checked. After init the field holds an ARGB value, so running init a second time would pass a colour, not an ID, to GetColor, and that lookup would probably fail. A test should pin down two things: with no layout attributes the view paints the resource colour, and with attributes set it paints those instead.